A constant named BoatFoamEvery is reused across many unrelated effects that have nothing to do with boats. These include the star halo's angle offset, pet and bee particle lifetimes, the chance of rain ripples, upward mist and splash speeds, spawn heights above broken blocks and cakes, and the balloon camera's eye height. Anyone tuning boat foam would silently change all of these. Each of these effects should keep its current behaviour but no longer depend on the boat foam setting, so that boat foam can be tuned on its own.

BoatFoamEvery shows up in roles that share nothing but a number. In this file it scales Player.Position.X into a starting angle for the four halo points. It is the lifetime passed to Spawn for the pet stars. It is the probability threshold compared against Rnd() for rain ripple rings. It is the base upward speed of the mist puffs rising off water. Elsewhere it is a camera Y offset in the balloon view, a vertical offset for spawn points above Target and cakes, a downward offset for sand puffs, and several particle lifetimes and speeds. Coupling all of these to a boat-foam knob is wrong, because changing one effect changes the others.

The fix I want is to give each site its own literal 0.7f, not another shared constant. I expect BoatFoamEvery currently holds 0.7, and I should confirm that first so every effect keeps exactly the behaviour it has now. A single renamed constant would keep the false coupling under a better name. These values are unrelated tuning numbers, and a bare literal next to the existing comments reads more honestly. BoatFoamEvery itself stays for whatever actually drives boat foam, and I still need to check where that is. Other oddly named constants nearby, such as HighRocketGroundPrefetchMargin and CoopSwitchFinishRadius, probably deserve the same scrutiny, but I am leaving them alone here.

Every file that uses BoatFoamEvery outside boat foam needs the same treatment: the ambient effects, the splash, snowball, idol-landing and block-break code, and the balloon camera. A good test pins these values independently. With BoatFoamEvery set to something other than 0.7, the balloon eye height should still be 0.7 above BalloonPos when ExpandedCityTransportEnabled is off, and rain ripples should still appear at the same rate.